When the mission debrief shows a score row with a small value, such as a camo bonus of 20, the row does not count up to its value. The bonus and the mission total then come out wrong. Every row, however small, should count up to its full value.

In InGameDebrief, CalculateNextTempValue advances a row's displayed value by Random.Range(minRandomAdd, maxRandomAdd), using ints, and clamps the result at maxValue. The step bounds appear to be derived from the row's value. For a small value they probably truncate to zero. The test name suggests this happens below thirty-four points. Random.Range(0, 0) then returns 0, so the row stops advancing and never reaches its value.

I'll make every step add at least 1 inside CalculateNextTempValue. The other option is to guard the bound calculation at each caller, but a single change here covers every row. The existing clamp still stops any overshoot. A row worth 0 would get a step of 1, but the clamp pulls it back to 0. I'll also update the summary comment.

The test sets camoCommandPointsBonusValue to 20 and marks the mission successful with one primary objective. It then spawns Debrief and waits 10. It checks that the camo row reads "20" and the total reads "1 520". The setting is static, so the test restores it in a finally block.